Sensor handling in this ATG manager misbehaves in several related ways. When an alarm arrives for a sensor whose alarm status is still not valid, the previous status is reloaded from the database, but processing carries on before that reload finishes, so it can work on stale state. If subscribing to sensor data fails but the end-of-day subscription succeeds, the manager still treats the configuration as sent and never retries. Sensors destroyed on the device stay in memory. Walking the sensor collection can also fail when another thread changes it. All of these should behave correctly.

`RestoreSensorAlarmStatus` is an `async void` method. It awaits the latest `SensorAlarms` row from the database and restores the sensor's alarm state. The alarm handler calls it when `AlarmStatusEx` equals `DeviceStatusNotValid`, and on the very next line reads `sensor.SensorAlarm`. Because an `async void` call cannot be awaited, the handler continues as soon as the database query yields. It then applies the new alarm on top of the old, invalid status, and the restore can overwrite that later. I move the body into a private `Task`-returning `RestoreSensorAlarmStatusAsync` and await it from the handler. The public `async void` entry point stays as a thin wrapper so existing callers keep working. Making the public method return `Task` would be cleaner, but it would change its signature for callers I have not reviewed.

In the subscription block, success of `SubscribeSensorData()` and success of `SubscribeSensorEodData()` each set `ReadyToSendConfig = false`. So a failed data subscription followed by a successful EOD subscription still leaves the flag false, and the subscription is probably never retried. I record whether the data subscription succeeded. A successful EOD subscription then sets the flag to `!dataSubscribed`. This leaves it true when the data subscription failed, and false otherwise.

For removed sensors, the loop sends `DestroySensor(id)` and passes the reply to `atg.Received`, then clears `removedSensors`. The entry stays in `sensors`, so later passes still see it, including the ack-status scan. I remove the id from `sensors` right after the destroy call. `Dictionary.Remove` simply returns false if the key is already gone, so that case is harmless.

Removing entries makes a second problem worse. Both the worst-ack-status loop and the reconciliation loop that compares `sensors` against `db.Sensors` enumerate the live dictionary. A change from elsewhere during that enumeration throws "collection was modified". I take a snapshot with `sensors.ToList()` inside `lock (this)` and iterate the copy, and I do the removal under the same lock. This only protects anything if the other places that add to or remove from `sensors` also lock on `this`. I still need to check those, and the `Sensor(...)` lookup, and bring them in line. Iterating a snapshot means a sensor removed mid-scan can still count once toward `worstStatus` or the database comparison. That is acceptable for a periodic status pass.

Tests should cover these cases. First, an alarm arriving for a sensor with `DeviceStatusNotValid` sees the restored status before the new event is applied. Second, a failed data subscription with a successful EOD subscription leaves `ReadyToSendConfig` true, and two successes leave it false. Third, after a destroy pass the ids are gone from `sensors`. Fourth, changing `sensors` from another thread during the status scan does not throw.